The novice tutorial controller is cluttered with casts that do nothing. Button and operate references are cast to Component before reading gameObject, byte values are cast where a plain literal already fits, and the saved-status check compares against a bare 1 whose meaning readers have to guess. This noise makes the tutorial flow harder to read and review, and the same pattern shows up in other UI scripts. I want the tutorial code to read cleanly, with the resume-status check written in terms of the tutorial's own step naming. Runtime behaviour must stay exactly the same.

The controller wires up its confirm, cancel, skip and next-page buttons as UIButtonMessage components. Throughout setup and the OnBtnClick handling, it reaches their GameObjects through an explicit cast to Component. It does the same for mOperate. When it tells the server about skipping or finishing the tutorial, it calls Send_NoviceStatus with a byte-cast 2 or 3. At start-up it checks whether TPlayerData.Self.mBasciData.mNoviceStatus equals a literal 1. If so, it resumes at step 2 and shows the skip object. Otherwise it starts from step 1.

Nothing here is broken. The casts are just redundant. UIButtonMessage is a Unity component, so gameObject is already reachable on it, and upcasting to Component adds nothing. mOperate is probably a component type too, and I'll confirm that before I drop its cast. For Send_NoviceStatus, a constant int that fits in a byte converts implicitly, so the literal alone compiles to the same call. That only holds if the parameter is a byte and there is no competing int or other numeric overload. If an overload exists, removing the cast could quietly change which method gets called, so I need to check the method's signatures first.

The status comparison needs more care than a plain cleanup. The comment above it already explains that status 1 means resume at step 2. Rather than leave the magic number, I'd rather compare against the named step value, eNoviceStep.SHOW, cast to byte so it matches the field's type. I still need to confirm that this member really has the value 1. If it has any other value, resuming players would be sent to step 1, and that would be a real behaviour change. I'm deliberately leaving the Send_NoviceStatus literals 2 and 3 as numbers for now. Mapping them to enum members would require the same value check for each one, and this pass is about removing noise, not renaming the protocol.

The same cleanup belongs in the neighbouring UI code so the style doesn't drift. In TNoviceTuitional, SetActive and the destroy coroutine cast mUI to Component. MSuggestionWindow indexes cBtnSpriteName with (int)-cast integer literals. MRank applies "as GameObject" to GetChildGameObject results, casts an index that is probably already an int, and returns a string through a temporary. In each case I have to verify the source type before dropping the cast. For example, mIndex in MRank must already be an int, or else the index expression changes meaning.

The edge cases are all about the cleanup staying purely cosmetic. The button activation order in the Skip, Cancel and step-transition branches must stay identical. Confirm still sends 2 and then starts the fade-out, and completion still sets bSendEndAction before sending 3. I'll also check whether mBtnSkip or any of these fields can be null when the handlers run. The cast never protected against null anyway, so removing it changes nothing there.

To test, I'd check that a player whose saved status is 1 resumes at step 2 with the skip object visible, and that any other status starts at step 1. Pressing skip should show confirm and cancel and hide next page. Cancel should reverse that and restore the current text and emotion. Confirm should send status 2, and finishing the last step should send status 3 exactly once. On step 11, the operate object should appear in place of the message page, and pressing it should hide the tutorial UI again.